The pipe host code carries leftover clutter. It builds an access-rule object when it sets up the pipe server and never uses it, and it uses throwaway temporaries when it sends a status message. Please tidy this up without changing how the pipe behaves or what it sends.

Right now the connection loop creates a `PipeSecurity`, adds an "Everyone" ReadWrite `PipeAccessRule` to it, and then calls `PipeServerFactory.Create(pipeName)` with only the name. The object never reaches the factory, so it has no effect on the pipe. It also misleads readers into thinking the pipe's access is set here. I could instead start passing it to the factory, but that would change how the pipe gets created, which is not what this cleanup is for. Whatever access the factory applies probably still needs a look. So I delete the three dead lines. I also check whether the `System.IO.Pipes` or access-control imports become unused, though the pipe types are probably still referenced.

In the status notification, `p1` and `p2` only hold `pipe.ViewerName` and `pipe.Name` before they are joined with "|". I inline them into the `WritePipeStream((int)status, ...)` call. The connected check and the else branch stay as they are. A test should pin down that the written message is still the status code plus "ViewerName|Name", and that the server still waits for and accepts a connection.